Enemy health bars currently turn toward a separate static camera tagged MainCamera, not the camera the player actually looks through. When the player looks around, the bars do not follow the view. They should face the player's own camera. Separately, when the Witch's ice shards hit an enemy through particle collision, the enemy should take the damage and turn on the Witch, the same as with any other player hit.

The test in which an enemy is hit by a Warrior has to build its own "Main Camera" object tagged MainCamera next to the EnemyManager. It does this because the health bar billboard looks up the MainCamera-tagged camera, and the scene builder supplies a standalone one. The real problem is that this standalone camera never moves with the player's free look, so the bars face a fixed direction. I would rather tag the camera under the player root as MainCamera and drop the standalone camera from the scene builder than teach the bar to search for a player. That keeps the billboard lookup unchanged. With that in place, this test no longer needs its own camera: the spawned Warrior provides one. The spawner arena helper can lose its camera as well. I still need to check how the bars behave in a scene with no player at all.

I also want coverage for the Witch's secondary ability. After ActivateSecondaryAbility and a frame, an IceShard(Clone) exists. Sending OnParticleCollision with the enemy should bring the enemy's health to 36.5 and set EnemyController's "target" to the Witch root itself, p[0], not a child object. I still need to check that the shard's particle handler resolves the shooter to that root.